The test fixture builds and shows the PhidgetForm on the UI thread in two separate places: once during setup and again in a test that closes a board and reopens the form. Both copies are identical. I want one shared way to open the form that mirrors how Program opens it, so the two cannot drift apart and future tests can reuse it.

Right now the setup method sets up settings, a free port and the PHIDGETS_DEVICES variable, then calls Ui.Run with a lambda that constructs a PhidgetForm, calls Show and returns it, storing the result in the form field. The test further down, after closing board 3301 and unticking checkBoxDebug on a fresh MessageControl, repeats that same lambda verbatim to reopen the form. The duplication is harmless today, but if opening the form ever changes, one copy would likely be updated and the other forgotten, and the reopen test would quietly stop exercising the real startup path.

I'll pull the block into a private parameterless helper that assigns the form field itself, because both callers write to that same field and nothing else varies between them. Returning the form instead would only push the assignment back to each caller. Behaviour should stay identical: setup still creates the Client on the port and waits for one client against form, and the reopen test still opens a Client and waits for the Servo panel for 3301. No assertions change. The existing tests passing unchanged is the check that nothing shifted.